Sample retrieval in the FFT tool can fail intermittently when settings are reloaded while data is being read. The buffered channel sample lists are cleared when the device is reconfigured, and that can happen between a reader checking how many samples are buffered and taking them. The reader then asks for more samples than remain and throws. Reading samples for CH1 or CH2 should either return a full block or return null, even if a settings reload clears the buffers at the same moment.

Right now the read path checks `csize > _ch1Buff.Count` outside any lock. Only the `GetRange`/`RemoveRange` pair is wrapped in `lock (_ch1Buff)`, and CH2 works the same way. The two reconfiguration paths stop sampling with `Smpl_Stop` and then call `_ch1Buff.Clear()` and `_ch2Buff.Clear()` with no lock at all. So a clear can land after the count check passes and before the range is taken. `GetRange(0, csize)` would then throw because the list is now shorter. A clear could also run concurrently with the range calls, and `List<T>` is not built for that. The reload inside the loop probably runs on a different thread from the reader, but I still need to confirm that.

The fix has two parts. First, the clears take the same per-list lock the reader uses. Second, the count check moves inside the reader's lock, so check and removal are one atomic step. Locking only the clears would not be enough, because the check would still sit outside the lock and a clear could slip in after it. I keep one lock per list instead of adding a shared lock object, because each channel is read on its own and CH1 and CH2 are never needed together. The two clears therefore lock separately. A reader could briefly see CH1 cleared while CH2 is not, which seems harmless here.

Wherever samples are appended to these lists, that code must also hold the same lock, and it still needs a look. A test should run repeated reloads against concurrent reads and confirm that reads return only null or a full `csize` block and never throw.